The host has no command for taking an item out of an open crate window. A test session can open and shut a crate, but it cannot empty one the way a player does, through the window. A "take" command is wanted that does this and is listed among the commands shown at start-up.

The start-up banner lists every command the host accepts, from "frames N" to "quit", with "open" and "read" among them. Today the only way to get items out of a crate is to call WithdrawItem directly inside a test, and that skips the window a player would use. I'm adding a "take" command that hands the player the first item from the open crate window. The crate tests can then empty a crate through play. The command dispatcher needs a "take" case, and the world code needs the method itself. It should say "Nothing to take" when no window is open, when the crate is empty, or when the hand is already holding something.

Since the banner is the player's reference, "take" belongs beside "open", just before "read". A test should take all 30 rounds and drop each one. Then it should check that the emptied crate still reads as "crate of canister".